The doc comments on QuestOfferFeature use vocabulary that doesn't match the code. They talk about "territory" and "the Take call", and they cite spec sections such as §4.8 and §12.14. The class, though, has LeaveMap and Accept. Anyone reading the comments has to translate between the two sets of terms. The comments should use the code's own terms (map, Accept) so that the documentation and the API describe the same thing.

Today QuestOfferFeature's XML docs and inline comments say "territory" where the method is LeaveMap. They say "the Take call" and "another Take" where the method is Accept. They cite §4.8 and §12.14 as though those references settled the behaviour. The behaviour itself is sound. LeaveMap closes without sending a reply, and Accept returns null when it refuses. Close clears the snapshot, empties Refusal and RefusalQuest, and completes Reply so that a late reply is ignored. A refusal leaves the offer open and records the reason. Only the words describing all this are off. I am going to reword the comments so they say "map" and "Accept" and drop the section citations. Each comment still states the rule it documents, so removing the citations loses nothing. The alternative would be to rename the methods to match the comments. That would churn callers for no gain, because map and Accept are the names people actually use.

No logic changes, so there is nothing new to test. I want each comment to keep its current claims: that the offer is one per session, that at most one is in flight, that leaving dismisses without a refusal, and that a refused accept leaves the offer open for another try. Other files probably use the same old terminology and should get the same wording pass. I still need to look at them to know which ones.